The interop helpers in Module1 use local names that hide what the values are. Every helper that turns a stored slot into a GCHandle calls the IntPtr `voidP`. Every helper that moves or swaps an owned pointer calls the raw 64-bit word `num`. Readers of this unsafe code have to work out each time what these locals hold, and that makes reviewing handle lifetimes and pointer ownership harder. The locals should be renamed so each name says what it holds. Behaviour, signatures, attributes and comments must stay exactly as they are.

Module1 holds many small unsafe helpers that repeat two patterns. In the first, a slot such as a `cq*` or one of the event cells is read as a `void*`. That value is wrapped in an IntPtr named `voidP` and passed to `GCHandle.FromIntPtr`. The helper then reads `gcHandle.Target`, frees the handle, or allocates a fresh handle from the target. In the second pattern, the Move helpers (`MoveControlFactoryPointer`, `MoveFcPointer`, `MoveFhPointer`, `MoveRunnable`, `MoveControlFactory`, `MoveHy`, `MoveIi`, `MoveIp`, `MoveIt`) read a `ulong` into `num`, zero the source, and write `num` into the destination. `SwapControlFactory` also uses `num`, to hold the left value while the right one is copied across.

The trouble is only with naming. `voidP` names the C type the value came from, not its role, which is the pointer value of a GCHandle. `num` suggests a count, when it is actually the pointer bits being moved. In `SwapControlFactory` the same name means something else again: the saved old value of `e`. One generic name used for different roles is exactly the kind of thing that slows a reviewer checking ownership transfer.

I'll rename `voidP` to `handlePointer` everywhere it appears: `GetActionFromHandle`, `FreeActionHandle`, `CloneActionHandle`, and the Release*Storage helpers for base, context-menu-clicked, locked-changed, focus-changed, active-changed and int events. In the Move helpers, `num` becomes `moved`. In `SwapControlFactory` it becomes `left`, because there it holds the original left-hand value and not something being moved. I considered pulling the repeated bodies into shared generic helpers, since the code clearly suggests that. I'm not doing it here. The Move helpers take different pointer types for the source, and the Release helpers cast to different `EventStorage<T>` instantiations. Merging them would change signatures or add casts, which is more risk than a readability pass needs. Renaming keeps every signature, attribute and comment as it is.

There are a few things to check. The new names must not collide with other locals or parameters in the same methods. `CloneActionHandle` already has a local called `value`, and the Release helpers have `ptr` and `eventStorage`, so `handlePointer` is clear of all of them. `moved` and `left` sit next to only `e` and `_Right`. Each method has to be renamed completely. A missed use would fail to compile rather than quietly change meaning, which is reassuring. The existing comments say to free a slot only once, that `e` in the clone must be uninitialised, and that a null target is checked. These comments name no locals, so they stay accurate without edits. The casts, `(long)moved`, `*(long*)_Right = 0L` and so on, stay exactly the same, so the bit-level behaviour doesn't change.

Since only this file changes, I don't expect other call sites to need edits. The helpers' names and parameters are untouched. Still, I'll search the project for any text-based references to these local names, such as debugger scripts or docs, though there probably are none.

For tests, the goal is to show that behaviour is unchanged. A move should leave the source zeroed and the destination holding the old source value. A swap should exchange the two words. Clone-then-free should get back the same target and free each handle exactly once. Release on a cell whose storage target is null should still free the handle without throwing.